The animation-info loader no longer builds. It refers to helper classes, AiController methods and AiController fields by names that probably do not match what the rest of the project declares. Examples are the ArrayUtil, GameUtil and BinaryStream helpers, the fjc/fix/fja vectors and the audio override map. It also records the move it loaded into a `ga` member that does not appear to resolve. I want this file to compile against the current declarations. Loading, parsing, sweet-spot and hand-position handling must behave exactly as today, and the loaded action must stay readable by code that needs it.

Today the loader does three jobs. It first tries a built-in CAnimList entry through an AiController lookup, which fills the animation override controller and, when the entry has a speed string, the Info values. If that entry does not apply, it reads a text file and parses it. Each `Anim:`, `Info:`, `Speed:`, `Author:`, `SweetSpot:` and hand-position line updates either this object or the AiController passed in as `d`, while `Acceleration:` sets the string the loader returns. The logic looks sound. The problem is the names it calls. `ArrayUtil`, `GameUtil`, `BinaryStream`, `AiController.bqe`, `AiController.bqd`, `Audio.fdd` and the six vectors `fjc`, `fjd`, `fix`, `fiy`, `fja` and `fjb` probably no longer match their declarations. The companion files point the same way: ReplayRecorder and AiController.RebuildAnimations are switching to `ArrayFactory` and `Helpers`.

So this is a rename-only pass, and I will change no behaviour. Helper calls move to `ArrayFactory` and `Helpers`. File reads move to `DataFile.ReadAllText` and `DataFile.dcg`. The anim lookup becomes `AiController.FindAnim`, and the base-action lookup becomes `AiController.GetBaseAction`. The audio map becomes `Audio.OverrideController`. The controller vectors get names that say what they hold: `CustomSweetSpot` and `CustomSweetDir` for the xn sweet spot, `ThrowHandPos` and `ThrowHandDir` for the throw hand, and `BounceHandPos` and `BounceHandDir` for the ye bounce hand. The existing comment on the SweetSpot branch names the old fields, so I will update it to match.

Method names like `cxf`, `cwx`, `cxa`, `cxb`, `cwz`, `cxg`, `bxh` and `dcg` stay as they are. Their purpose is unclear to me, and the companion files also call short members such as `bwx` and `cxs`. `Helpers.cxs` and `ArrayFactory.bwy` show that the class names are what is in sync, not the member names. Giving them readable names here would only create a second mismatch.

The `ga` assignment is different. I believe nothing declares it, so I will add a field to this class, `internal ActionId Action`, next to `Length` and `IsReady`, and assign `c` to it where `ga` was set. The type fits because `c` is already an `ActionId`. One thing needs a look: whether any other partial of AnimationInfo, or any caller, still reads `ga`. Those reads must move to `Action`, or two declarations will clash.

Several edge cases have to survive untouched. The xn and ye branches still reset the z component of the right vectors to -1 before loading. For xn that means CustomSweetSpot and ThrowHandPos. For ye that means BounceHandPos. With the new names it is easy to reset the wrong one. The SweetSpot branch still reads six values only when `d` is non-null and the action is xn, and it sets its flag either way. The missing-file path still clears InfoValues and warns only below `awq`. The custom-clip check still compares against the name of `GetBaseAction(c)`, not `c` itself.

The main check is that the project compiles with these files together. I will also search the project for leftover uses of the old names. A test should load an xn move file that has a SweetSpot line and confirm that the first three values end up in CustomSweetSpot and the next three in CustomSweetDir. It should do the same for the throw and bounce hand lines. It should also confirm that `Action` equals the id passed in, and that a missing file still leaves InfoValues cleared.